The sync procedures do not agree on the state they give a record once the server confirms it. User schedule history and several preference entities use Clear, tasks use Completed, and notes and projects use All. Every entity should end in one shared "synchronized" state so the meaning is unambiguous.

In this sync procedure, the record is inserted or updated locally after the server responds. Then UpdateUserScheduleHistoryServerIdAndSynchronizationState stores response.UserScheduleHistoryId and sets SynchronizationState.Clear. The related procedures each use their own value. Task uses Completed. Note and Project use All. User preference, routine family, external schedule history, read-only calendar and default reminder use Clear. So "done syncing" depends on which entity you ask. I want one value for that meaning, Synchronized, used by every procedure, in both the insert branch and the update branch.

I am not reusing one of the existing values. Clear, Completed and All each probably mean something else in the enum, or are bit flags where All has its own meaning. I still need to check whether Synchronized already exists and what the enum's values and flags look like. Any code that reads the state, such as queries for pending rows or filters for clean rows, also needs a look, because it may compare against Clear, Completed or All. The code comments that say "marked Clear" will be out of date and should be reworded. A test should check that both the insert path and the update path leave the row with its server id stored and the state set to Synchronized.